Four load paths in this data-access class (the ones that log under "LoadClipInfoInElemPls") write an error when aIpRemoteDb.FreeSelect fails. They read the text for that message from Description directly on the result wrapper, not from the ReturnCode it carries. The wrapper probably does not expose that member the way the code expects, so the file likely does not build, or the log gets the wrong text. The wanted outcome is that each of these messages ends with the description of the actual return code, so a failed select can be diagnosed from the log.

In each of the four load methods, ret is a generic result wrapper. The unchanged lines show it has a ReturnCode property, which the code assigns directly when no database is connected (ret.ReturnCode = ReturnCode.NONE_DATABASE_CONNECTED). When the select fails, the else branch builds a log line with the SQL request and then appends ret.Description. Everywhere else the code treats the status as living on ret.ReturnCode. So Description most likely belongs to the return code itself and not to the wrapper, and asking the wrapper for it either fails to compile or gives text that is not the failure reason. I still need to confirm which of the two on the wrapper type.

The fix is small: read the description from ret.ReturnCode in all four places. That keeps the message format the same (same prefix, same SQL text, same "-Error : " separator) and only corrects where the trailing text comes from. I could add a Description pass-through on the wrapper instead. But that changes a shared type for the sake of four log calls, and ret.ReturnCode is already the way this code reaches the status. The four sites are copies of one pattern, so I change them the same way and check the rest of the project for other uses of Description on the wrapper. Related data-access files are being reworked at the same time, so the same slip may exist elsewhere.

A few edge cases. The message only matters on the failure branch, so ret.ReturnCode should already hold whatever FreeSelect returned there. If the return code could somehow be null at that point, the log call would throw, and that is worth a quick check. The not-connected branch sets the code and does not log, and I leave it as it is. A test should force FreeSelect to fail and check that the logged error ends with the return code's own description. Running the file through the build also pins down that the member access resolves.